When the same callback is attached to more than one button (or toggle), every later attach reuses the wrapper built the first time. So clicks on the second button call the callback with the first button and the first attach's args. Detaching then removes that shared wrapper from whichever button is named. Wrapper entries are also never cleared. Attaching a button that is already attached throws, but only after the listener is already on the button. I want each attach to deliver its own button or toggle and args, detach to clean up fully, and a duplicate attach to leave the button untouched.

Right now the attach methods key `m_buttonListeners` and `m_toggleListeners` by the caller's callback. If `TryGetValue(call, ...)` finds an existing wrapper, that wrapper is reused. The wrapper closed over the `button` (or `toggle`) and `args` of the first attach. A shared handler such as one "onClick" method wired to many buttons therefore always receives the first button and its args. After that, `AddListener` runs, and only then does `m_buttonEvents.Add(button, call)` run. The comments admit that this throws for an already-attached button after the listener has been added. That leaves an orphan listener on the button that nothing tracks.

Detach has a matching problem. It looks up the wrapper by `call`, removes it from the button, and drops the button from `m_buttonEvents`. It deliberately leaves the wrapper in `m_buttonListeners`. The dictionary grows, and a later attach of the same callback revives a stale closure. The root cause is using the user's callback as the identity of a wrapper, when a wrapper really belongs to one attach, meaning one button plus its args.

I could key by the pair of button and callback. But `m_buttonEvents` already records one entry per button, and the code says a button can hold only one. So I give each attach its own key: a fresh lambda that forwards to `call`. `m_buttonEvents` maps button to that key, and `m_buttonListeners` maps key to wrapper. The wrapper is built fresh every time, so it captures this attach's button and args. This keeps both dictionary types and their shapes as they are. Any bulk-detach code that walks `m_buttonEvents` and looks up the wrapper through its value should keep working, because the value is now exactly the key under which the wrapper is stored. I still need to check that bulk path to confirm it reads the value this way and also clears `m_buttonListeners`.

Ordering matters for the duplicate case. I move `m_buttonEvents.Add(button, key)` to the very start, before building the wrapper or calling `AddListener`. A second attach on the same button then throws without touching the button or `m_buttonListeners`. Detach changes to look up by button first. It reads the key from `m_buttonEvents`, reads the wrapper from `m_buttonListeners`, removes the listener, and deletes both entries. If either lookup fails, nothing happens, which matches the current "nothing happens unless found" behaviour. Detach no longer uses `call` to find anything, since the button alone identifies the attach. The toggle side gets the same treatment, with `m_toggleEvents`, `m_toggleListeners`, and a three-argument forwarding key.

Edge cases: a null `call` still goes into the key lambda. The wrapper keeps its own `call != null` guard, and the key is never invoked, so nothing changes there. A missing button or toggle still returns false from attach and does nothing on detach. Re-attaching after a detach now works cleanly, because both entries are gone. The doc comments on the two dictionaries need rewording, since the listener map is now keyed per attach rather than per callback.

Tests should cover several cases. One callback attached to two buttons with different args must receive each button's own button and args on click. Detaching one of them must leave the other's listener working. After detach, both tracking dictionaries must have no entry for that button. A second attach on an already-attached button must throw and leave exactly one listener on the button. Attach, detach, then attach again must give the new args. The same set applies to toggles, including checking that the bool value passes through.